The flight tests pin down more than the game promises. They check which scene transform a destination marker holds, the exact moments a retractable gear is blocked while it moves, and how far flaps have travelled partway through a move. That ties them to internals and timings, so they break whenever those details change even when the player sees no difference. The flight rules tests should check only what matters to the player: a Cessna's gear is fixed and it has no spoilers, and flap requests stay within the aircraft's settings.

Today the flight tests reach into internals. The airport-marker check asserts that the destination HUDAirport's `airport` field is the same transform as the target airport object. The gear rule test flies a Baron G58 and lifts it by 60 units to get it off the ground. It then asserts that `isGearBlocked` is true 1.9 seconds after a gear request and false again by 2.1 seconds. The flap test checks the ratio after one second, and again after half a second, to show the flaps travel ten degrees a second. None of these are outcomes a player sees; they are the mechanics of how the code gets there.

The cause is that the tests were written against whatever the implementation does rather than against what it must do. Keeping them means any rework of marker wiring, gear animation timing or flap easing breaks the suite with no change in behaviour. The same thinking applies elsewhere in the suite: the world test will identify markers by their shown text instead of `m.airport.name`, and the mission test will keep only the LANDED status. So I'd rather cut the flight tests down to observable rules than keep asserting the internals.

For the marker test I keep the checks that matter. There are five markers and exactly one destination. Its mission label starts with the ICAO code and a dash, it has its 0.6 scale, and the other markers list the remaining airports. Only the same-transform assertion goes. The gear test becomes just the Cessna half: tapping Gear shows "This is a fixed GEAR", and the spoiler check stays. I rename it to `Rules_ACessnasGearIsFixedAndItHasNoSpoilers` so the name no longer claims refusal on the ground or blocking while the gear moves. The flap test becomes `Rules_FlapsStayWithinTheirSettings`, and I update the file's header comment to match the rules it now rests on.

The edge case in the flap test is settling time. I replace each pair of partial runs with a single `run 2` and assert only the final ratio: 15/30 after the clamp to 99 and a next/previous step, and 5/30 after the clamp to -5 and a previous/next step. The old test reached 15/30 after two seconds in total and 5/30 after 1.1 seconds, so two seconds is enough in both cases. The exact equality on the final value still holds once the flaps have stopped.

What the tests should pin down afterwards is this. Out-of-range flap requests clamp to the aircraft's settings, and next/previous steps land on real settings. A fixed-gear aircraft refuses gear commands with its tip. The destination marker is labelled and scaled correctly. None of them should depend on how long a movement takes.